The end-to-end test that plays a single-player round drives the game with keys and mouse, like a desktop player. It should first select keyboard-and-mouse control in the settings, just as a real player would. Today it leaves the control setting at whatever it happens to be.

The test helper builds a `UIViewRoot` and a `LogicRoot` with `LogicState`. It waits up to 8 seconds for `ViewMenu` to appear, plus the connect toast when running as robot. It then invokes the optional `atMenu` callback, clicks `ButtonEnterSinglePlayer` and waits for `mPlaying`. It never sets the control scheme. So the input the game listens for during play probably depends on a stored or default value of the "Control" setting, and the simulated key and mouse input may not be honoured.

I'll set it through `SettingManager.SetValue(2, "Control", "Controller")` once the menu is up. I set it before `atMenu`, so a caller can still override it. I use the settings API rather than poking the controller directly, so the test takes the same path a user does. I still need to check that index 2 really means keyboard-and-mouse in the "Control" list. The test should pin down that play starts and responds under that choice.